The per-device result export treats a test that is still running or was cancelled like a finished one. These should be reported the same as "no result", as None and NotSupported already are, so an incomplete run does not count as a real outcome. Stale comments also name the wrong fields.

The conversion starts with tr set to TestResult.Pass and only forces NotSupported when ti.m_enTestResult is None or NotSupported. Testing and Cancelled fall through to whatever the later branches decide, which probably leaves them reported as Pass or some other real outcome. Neither state says anything about the device, so I add both to the same first check rather than give them separate branches. That way every "no usable outcome" state maps to one value. The record parser elsewhere now reads plain names such as "Testing" and "Cancelled", so these states can come back from stored records and need to be handled here. I still need to check whether Timeout should join this group. I am leaving it as it is.

The comments near the per-device write and the USB check still name DEV_ID and CONNECT_TYPE. The code uses SerialNumber matching and DiagDeviceInfo.Key.DiskType, so I update the wording to match. The behaviour of those parts stays the same. A test should check that Testing and Cancelled both map to NotSupported, and that Pass, Warning and Failed map as they do now.